The base class that the range-aggregating formula functions derive from is named BoxedCast. The name says nothing about its role, which is walking cell ranges and aggregating their values. It should carry a name that says that, and every subclass and caller should use it, with no change in behaviour.

TypeMap, the function that returns the value at a given sorted position, derives from BoxedCast and calls BoxedCast.SendRunnerPage before looping over sheets. The same pattern appears in the AND, OR and XOR-style classes and in the squared-differences one. They also call BoxedCast.ScanAssembly for single cells and inside the loop. Several private helpers take a BoxedCast parameter as well. The base class is really the shared machinery for aggregating over ranges, so I am renaming it to TRangeAggregator, which matches the T-prefixed naming of the neighbouring types. I am not adding an alias or a wrapper class, because that would leave two names for one concept.

This is a pure rename. Every base-class declaration, every static call and every parameter type has to switch to the new name. The bounds-adjusting call in TypeMap stays before the loops, as its comment requires. I still need to search the project for any leftover BoxedCast references. Existing formula-evaluation tests should pass unchanged. Beyond a clean build, no new test is needed.